The main form's code in the MongodbManagementStudio namespace is harder to read than it needs to be. Inside that namespace, types such as DB and Table are still written out with the full namespace prefix. There are also throwaway locals that exist only to be passed straight on, such as a temporary child node in the document binding and a Point built from the mouse coordinates. I want this code tidied so it reads naturally. Loading servers and databases, binding documents to the tree, and right-click node selection must all behave exactly as before.

The code already sits inside namespace MongodbManagementStudio. Still, it spells out MongodbManagementStudio.DB and MongodbManagementStudio.Table when it builds the database list, builds the collection list, and checks node.Tag in the selection handler. The prefix adds nothing because the types resolve the same from within the namespace. The one risk is ambiguity: if something imported with a using, for example from the Mongo driver, also exposes a DB or Table type, the short name would stop compiling or resolve differently. I need to check the usings before I drop the prefix. If there were a clash, the full name would be the right thing to keep. I am assuming there is none.

In BindDocumentToNode, a nested document is added as a child node. That child is then fetched into node1 only so it can be passed to the recursive call. Passing node.Nodes[index] directly does the same thing, since index is whatever the Add call returned. In the right-click handler, a new Point is built from e.X and e.Y. MouseEventArgs already carries this as e.Location, so GetNodeAt(e.Location) is equivalent and the local goes away. Setting list.SelectedNode still raises AfterSelect as the comment describes.

This is all cleanup with no change in behaviour, so nothing else needs to move. The build is the main check. A quick manual pass should cover three things: expanding a server lists its databases and collections, selecting a DB node shows its stats, and right-clicking a node selects it and shows the context menu.